The combat tests and the game tests each define their own private helpers for reading whether objects are active and for firing the weapon for some ticks. These copies can drift apart. Both suites should share one definition of each helper, so they stay consistent and new test classes can reuse them.

CombatTests has two such static helpers among its others. On(string) reads GameObject.activeSelf for one object. Fire(int ticks = 1) runs "UI TriggerAction c1", a tick count and "UI ResetFire". GameTests has near copies: an On that takes several objects and joins their results with spaces, and a Fire(int frames = 1) that sends the same commands. Both classes derive from Play, which already holds Do, Get and Num as protected statics. So the natural move is to put one On and one Fire there and delete the per-class copies, rather than have one test class call into the other.

The one difference is On's signature. I will take the params version. A call with a single object still returns the bare activeSelf string with no extra separator, so current CombatTests callers of On(o) should behave as before. Fire is the same in both, so only the parameter name changes. After moving them, both classes should compile against the inherited members, and existing tests should pass unchanged. I will also check that no other Play subclass declares its own On or Fire that would now hide the base ones.